A client monitor can currently be built only from a full monitor data record. Code that knows just a monitor's id cannot create one. Building a monitor should need only its id, with its range details still filled in correctly.

Today `CreateClientMonitor` takes an `XtuMonitorData`, reads `Id` from it, and copies `Minimum` and `Maximum` into the new `ClientMonitor`. The one caller loops over `monitoringConnection.GetMonitorIds()` and passes each record in. That makes the whole record part of the method's contract even though the id is the only identity it needs. I'll change the parameter to a `uint` id. The method then looks the record up itself with `GetMonitorIds().Find(m => m.Id == monitorId)`, and the loop passes `monitorData.Id`.

The cost is real and I won't hide it. Every monitor built this way fetches the whole list again, so populating `availableMonitors` makes n + 1 calls to the connection. I'll note that in a comment so it is visible rather than treated as intended. If the id isn't present, `Find` returns no match, and reading `Minimum` then probably fails. The list can also differ between the outer fetch and the inner one. A test should check that `Id`, `Minimum` and `Maximum` match the source record for each monitor, and should state how an unknown id behaves.